Sign-in and stats-sync callbacks in DataManager can run off Unity's main thread. Any Unity API they touch then misbehaves. Separately, when reading player stats from Firebase fails, the caller's completion callback is never invoked, so anything waiting on the stats hangs. Completions should run on the main thread, and the caller should always get stats back, falling back to the locally saved ones on failure.

Right now the Google credential sign-in and the playersStats read both continue with plain ContinueWith. That runs the lambda on whatever thread the task finishes on. The existing comment admits this and tells callers to avoid main-thread-only work, but the success and failure callbacks we pass in do want Unity's main-thread API. Rather than marshal every callback by hand or keep a dispatcher queue, I'll import Firebase.Extensions and use ContinueWithOnMainThread on both tasks. It's the SDK's own tool for exactly this case, and it keeps each call site a one-word change. I'll update the comment to match. Other Firebase continuations elsewhere in the project probably need the same review.

The second problem is in the sync path. When isConnected is true and readPlayerStatsFromFirebase fails, the failure delegate only logs "Something failed while synchronizing data", so onFinish never fires. The saveFileStats already loaded from file are a sensible fallback, so the failure delegate should log and then call onFinish(saveFileStats). Tests should pin down two things. First, a failed or faulted Firebase read still calls onFinish exactly once, with the file stats. Second, both the success and failure callbacks run on the main thread.